The refresh task manager no longer builds against the reworked core. The success value of the data-status enum is now named the same way as the download and install finish statuses, and the bare `DataProvider` type name no longer resolves cleanly. The refresh task's cancel and completion handling must build again and behave exactly as before.

`CancelCheckForUpdate` walks `Core.Core.DataProviderManager.DataProviderList` using the bare type name `DataProvider`. From inside `Intel.SoftwareManager.Tasks` that name probably now clashes with, or resolves to, the `Core.DataProvider` namespace rather than the class. I'll write it as `Core.DataProvider.DataProvider` instead of adding a using directive, because a using could bring in other clashing names. The completion handler compares `DataManager.EGetDataStatus` against `OK`. Elsewhere the code spells it `Ok`, and the enum now uses `Success` across `EGetDataStatus`, `EDownloadFinish` and `EInstallFinish`, so I'll switch both uses here to `Success`.

The meaning must not change. A canceled task still reports `Cancel` with a success data status that is ignored. Both `ErrorNoProductInstalled` and the success status still take the branch that replaces `DefaultDataManager` under the lock. MainForm's tab-restore check tests `Failed` together with the success status, so it has to use the same member. Other uses of the old names still need a look. A test should pin down that a canceled run reports `Cancel` with status `Success`, and that a successful run swaps in the new data.